The helper methods on Module1 that act on native containers and trees (vector Tidy/Reallocate/PushBack/Resize, AdvanceBitIterator, the Destroy overloads, ConstructPair, ConstructEmptyValue, and the ClearTree/CopyTree/FindNode/EraseHead families) all name their receiver pointer `d`. Elsewhere in the partial class that same receiver is getting a descriptive name, so these helpers are now the odd ones out. They are harder to read, and in the bit-iterator and pair constructors it is easy to mix up the receiver with the other arguments. I want the receiver named consistently across the class, with no change in behaviour.

Every helper being renamed in this part of Module1 is a static method whose first parameter is a pointer to the native object it works on: a std vector, a bit iterator base, one of the held allocation records such as ByteSpan or ChunkInfo, a tree value, or a tree itself. That parameter is called `d` throughout. The name says nothing, and it stands out next to `source`, `right`, `val`, `key` and `al`, which do carry meaning.

The other Module1 files being touched at the same time (the ATL critical section and handle helpers, the filesystem path helpers, the string helpers) are settling on `self` for this receiver. They also rename placeholders like `A_0` to `other`. So the fix here is not to pick a new convention but to apply that one, and `self` it is. I considered naming each receiver by its type, such as `vec`, `tree` or `iter`, but that would break the uniformity the rest of the class is getting. It would also make the dozens of one-line forwarding overloads look needlessly different from each other.

This is a rename of parameters only. The bodies keep their casts, offsets and arithmetic. In PushBack for int vectors, the size is still computed from `_Mylast` minus `_Myfirst`, the vector is grown through NextCapacity with element size 4, and then the value is stored. In Resize for uint vectors, the loop still fills from `_Mylast` up to `_Myfirst + newSize`. AdvanceBitIterator still reads the bit offset at the second long, shifts the word pointer by `bit >> 5` and keeps `bit & 31`. ConstructPair for tree_value2 still copies the int and then the string at byte offset 8. The ClearTree, CopyTree and EraseHead overloads keep passing their kind number, 1 through 5, together with the same arguments, just under the new name.

The edge cases are mostly about collisions. None of these methods has a local or another parameter called `self`, so no shadowing is introduced. `self` is not a C# keyword, so no escaping like `@self` is needed. I also have to make sure that every use inside each body gets renamed, including the ones hidden inside casts such as `(long*)d + 1` and `(std.@string*)d + 1`. A missed one would not compile, because `d` would no longer exist in scope, so the compiler will catch any omission.

C# callers can pass arguments by name, so I still need to check whether anything in the project calls these helpers with `d:`. That seems unlikely for internal helpers of this style, but a search is cheap. Parameters that are unused, like `al` on EraseHead and `unused` on ConstructEmptyValue, I leave alone. Renaming them is outside this task, and they already have readable names.

For testing, behaviour must be identical, so the useful check is that the project builds and that existing runs exercising vectors, string-keyed and int-keyed trees, and bit iterators produce the same results as before. A small test could pin AdvanceBitIterator's carry across word boundaries and the Resize fill range. Those are the bodies with the densest use of the renamed pointer, so they are where a slip would most likely surface.